The class tree on the question bank page breaks when it is built for a school that has no class rows for the selected year: the tree-building loop throws an exception for that school. Such a school should still show up in the tree, just with no class nodes under it.

Right now, for each school row r0, the tree-building loop filters dsSiniflar.Tables[0] to the rows whose OkulID matches. It then calls CopyToDataTable and iterates its Rows. The existing comment says so plainly: CopyToDataTable throws InvalidOperationException when the filter matches nothing. The code therefore assumes every school has at least one class row. That assumption fails for any school with no classes in the chosen year, and the whole tree build aborts.

I only need the matching DataRow objects, and the loop only reads fields such as SinifKodu from them. So I can iterate the filtered enumerable directly and drop the intermediate DataTable. With no match, the loop body just never runs, and the school node stays childless. I could wrap the call in an Any() check or a try/catch, but that keeps a pointless copy. I'll replace the comment with one that states the new behaviour.

A test should cover a school with zero class rows. It should check that no exception is thrown and that the school node has no children, while schools that do have classes still get theirs.